Across the leaderboard and game scripts there are redundant casts and throwaway temporaries, for example a null cast to declare a JSON node and an explicit float cast in a division that already yields a float. They add noise and static-analysis warnings. The code should read cleanly, with behaviour unchanged.

In MCLeaderBoardManager, parsedJSON is declared with var plus a cast of null to SimpleJSON.JSONNode, only so the compiler can infer a type. Declaring it as JSONNode directly says the same thing more plainly. That relies on JSONNode already resolving unqualified in this file. The other changed files use it unqualified, but I still need to check this file's using directives. Later, positionYmulti computes 2f minus (float)i/1.7f. Because 1.7f is a float, the int i is promoted anyway, so the cast changes nothing.

The same kind of cleanup is going into the other files. It drops the (JSONNode) and (Vector3) casts, returns the string directly in httpFunction, folds the exp temporary in Evaluate, and removes the "awesome" temporary in MRDrawHandler. None of these edits changes control flow. A test should check that leaderboard entries still parse from the same JSON and land at the same Y positions. Those positions are 2 minus i/1.7 for each entry index.